After a player claims the daily goal and the game is restarted within the same day, the claim is not reliably kept. The goal should still count as claimed exactly once for that interval, and the 100 titanium reward should be neither lost nor granted twice. Today, a restart can let the daily reset run on the claimed goal as if it were stale.

The existing test boots past the tutorial, wins a battle so the daily goal becomes ready, claims it, and waits until the server records a "goal_claim" command for group "daily", goal 1, with titanium raised by 100. After that it only covers the in-session reset, where goalsLastDeletedTs is pushed back by 86400 and RefreshGoals runs. Nothing checks a fresh start in the same interval. I suspect that on boot, CheckDeleteProgressDaily decides from the reloaded state (probably goalsLastDeletedTs or how the claimed list is restored) that the interval has passed, and wipes or rebuilds the claimed list. The fix probably belongs in how that timestamp and the claimed set are saved and reloaded, not in the test.

To pin this down I keep the string BootPastTutorial returns and reboot from it with TestGame.Boot after the claim is confirmed. Then I refetch player and goals and call CheckDeleteProgressDaily by hand. The claimed list for DAILY must be exactly { 1 }, and GetTitanium must equal titanium + 100, so the claim is neither dropped nor duplicated. The existing interval-reset steps then run against the rebooted player.